When the designer's preview script generation in OnCreateSqlStmt hits an unexpected exception, the failure is only written to the activity log. Callers can then see an empty errorMessage alongside a partial script and treat it as valid. Such failures should be reported to the caller through errorMessage.

Today OnCreateSqlStmt wraps its main body in a try block. The catch for a general Exception (oex) only calls OracleUILGlobal.WriteToVsActivityLog with className and the exception. errorMessage is an out parameter, so it is probably assigned early, likely to an empty string. That means a caller sees no error while holding a script that stopped partway. The summary comment even documents this gap. The other failure paths already set errorMessage when they report to the caller, so this path is the odd one out.

The simplest consistent fix is to set errorMessage to oex.Message in that catch, before logging, and update the summary to match. Wrapping or rethrowing would break the contract that every failure returns the script built so far. I keep the logging as it is. A test should force an exception inside the body and check that the partial StringBuilder still comes back with a non-empty errorMessage equal to the exception's message.